Validating a carrier's login through the Banyan connectivity service does not work as it should today. The proxy call and its request and response types are internal, so callers cannot reach the call, and the login data probably never reaches the wire. I want carrier login validation to be callable and to round-trip its data.

At present `ValidateCarrierLogin` on the SOAP proxy is internal. So are the classes it uses: `CarrierTestLogin`, `Credentials`, `LoginResponse` and `CarrierLoginResult`, along with their properties. The proxy sends the call through `Invoke`, which relies on XML serialization. XmlSerializer only handles public types and public read/write members. So the serializer probably either fails to build or quietly drops `Username`, `Password`, `Status` and `Server`. `Invoke` also looks up the method's SOAP metadata by name, and that likely expects a public method.

An InternalsVisibleTo grant or a wrapper would not fix this, because the serializer's visibility rule still applies. Making the method, the classes and their properties public is the direct fix. I also need to check the remaining members of `CarrierTestLogin`, such as the SCAC property, and any other proxy types used by the same call.

A test should serialize a `CarrierTestLogin` and check that the credential and SCAC elements appear in the Banyan namespace. It should also deserialize a sample `LoginResponse` and check that `Status` and `Server` are populated.